The UI test classes each carry their own copies of the same helpers: simulating an adapter unplug, raising mouse events on a control, picking a command in the Program Builder list, typing into grid cells, and filling in a save/open file dialog. The copies have drifted. The file-dialog ones, for example, find and fill the dialog in different ways. A fix or new case has to be made in several places, and each class behaves slightly differently. I want the temperature controller tests to use one shared set of these helpers, with the same steps and assertions as now, so all test classes act the same way.

Today the temperature controller test class defines its own Unplug. It runs on the UI thread, clears FTD2XX_TTY, calls FT_CreateDeviceInfoList once, and restores the variable in a Finally. It also has a Mouse routine that invokes OnMouseDown or OnMouseUp on a control through reflection. Beyond that, the class inlines a block that finds the "Temperature Controller Logging File Name" dialog and reaches into FileDialog's private fields to type the name and press Save. It inlines a lambda that sets CurrentCell, calls BeginEdit and writes the editing control's text. And it selects a list item and posts a mouse-up to pick a Program Builder command. ProgramBuilderTests and PhStatTests hold near-duplicates of the mouse, command-picking and file-dialog pieces, each written a little differently.

The cause is only duplication, but it costs something. There are three file-dialog helpers and they disagree. This class and PhStatTests read the dialog's private owner field and the fileNameComboBox and openSaveButton fields. ProgramBuilderTests looks for the "File name:" label, takes the nearest combo box, and waits for the box to close. This class's search also does not exclude the main form. Any fix made in one place does not reach the others. So I am moving these routines into the shared App module, which the other test classes already use for UI, Post, Answer and WaitUntil, and having every class call them.

Unplug keeps its work but no longer wraps itself in UI. Callers write UI(Sub() Unplug()), and in Find I keep a comment saying why: on the UI thread no meter read is under way. Close calls it the same way after its sleep. Mouse becomes the shared RaiseMouse with the same arguments (control, method name, x, y), so the edit-square, up, down and red-star coordinates stay exactly as they are. The log test calls the shared file-dialog routine with the title, the path and a wait of 10 seconds, which is the limit the inline block used. PhStatTests leans on the default. The ramp grid entries go through a shared cell-typing routine taking the grid, row, column and text. The Program Builder command entry uses the shared PickCommand.

I could have left these as private helpers and only tidied them, but then the next test class would copy them again. Post also changes. ProgramBuilderTests had a Click helper that posted PerformClick and set a ManualResetEventSlim when the handler returned. Rather than add another helper, I make Post itself return that event, setting it in a Finally. Existing callers that ignore the result keep working, since VB lets a function be called as a statement. Answer can also share the OpenBox and Buttons lookups instead of carrying its own filter.

The edge cases are timing and thread context. RaiseMouse is called both inside UI and inside Post, so it must not marshal to the UI thread itself. The posted down/up pairs for the up and down squares rely on arriving in order, and they still do through BeginInvoke. The shared file-dialog routine has to find the dialog by its exact title and work with whatever dialog implementation this runtime provides. Whether it also waits for the dialog to close, as the Program Builder version did, needs checking, because the log test goes straight on to polling for the file. PickCommand must leave the prompt open, because the caller answers it with Answer right after.

No test checks these helpers directly. The existing scenarios are what show the move preserved behaviour. In this class that means finding the controller, the setpoint edit via the squares and red star, the log file holding its header and two rows, the Program Builder lines, and the ramp grid values "40.0" and "0.00". The Program Builder and pH stat suites should keep passing without changes beyond the renamed calls.